Several scripts in the project use throwaway or unclear local names (tmp, temp, c, p, snorlaxtime, aOE) and misspelled method names (AbbilietieOneUp). In PlayerMovement, the object found by tag and used as the facing target is called tmp in both the initial team setup and the respawn path. Readers have to work out from context what each variable holds. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In PlayerMovement, the team check on the "Teamnr" custom property picks a tagged object, either "LookAtPointAttacker" or "LookAtPointDefender", and turns the player toward it with transform.LookAt. This happens in two places: the branch that also sets team to Team.Attacking or Team.Defending, and the respawn branch that moves the player to OldX/ySpawnOffset/OldZ before turning the controller back on. Each of the four blocks stores the found object in a local called tmp. The name says nothing. It is really the point the player should face, so I'll call it lookAtPoint. I'm deliberately not folding the repeated find-and-look into a helper or caching the objects. This pass is only about naming, and merging the branches would make it harder to check that nothing changed.

Each rename lives inside its own if/else block, so there are no scope clashes and no other code can refer to these locals. The same pass covers sibling scripts. EnemySpawn.Respawn's parameters become enemyObject and index. SetTeam's temp becomes draw. SelectWeapon's snorlaxtime becomes voiceManager. impactPlacer's aOE field becomes aoeData. AbilitieTest's private methods lose the doubled misspelling. Those are private, but their call sites in Update have to change too. There is no new behaviour to test. A compile and a quick play-through of spawn and respawn facing for both teams should be enough to confirm nothing moved.